The SQL text builders in the DAO layer use opaque local names like `list`, `list2` and `sb_set` for the column and parameter collections. In the insert builder, `list2` holds the columns and `list` holds the parameters, and a sibling builder uses the opposite order. This makes it easy to swap them by mistake. The local names should say what each collection holds. The generated SQL must stay exactly the same.

Today the insert builder collects backtick-quoted column names into `list2` and "@"-prefixed parameter names into `list`. It then joins them into the column section and the VALUES section. The GSQL insert builder does the same job with the numbering reversed: there `list` holds the quoted names and `list2` the parameters. Anyone moving between the two files has to re-read each loop to know which is which. The select-by-primary-key builder names its column collection `sb_set`. That suggests a StringBuilder or an UPDATE SET clause, but it is a plain list of quoted column names, and it covers all of `colswithType.Keys`, auto-increment columns included. I'm giving each collection the same role-based name everywhere: `columnList` and `parameterList`.

This is purely a rename of locals. The loops, the quoting, the join separators, the `hasauto` branch that appends `SELECT LAST_INSERT_ID();`, and the `pkWhere` clause all stay untouched. No caller or signature is affected. The GSQL builder gets the same names so the two read alike. A test, if one is added, should pin the exact generated INSERT and SELECT strings for a table with and without an auto-increment column. That way it would catch any accidental swap of the two collections.